The operation result enum value for operations waiting on approval is being renamed from Suspended to Pending, so that it matches the UI wording ("pending" CSS class and counters). The web UI controls that show operation results still use the old name and need to follow, otherwise they won't build and pending operations lose their display.

This control builds a results cell for each operation. When an operation's ResultType is Suspended, it adds a panel with the OperationSuspended string. In the status switch, Suspended maps to GetSuspendedOperationStatusDisplayString with PendingCssClass. The naming was already mixed: the enum said Suspended while the CSS class, the panel variable pendingOpInfo and the summary counter pendingOperationCount all said pending. With the enum member now Pending, the references to OperationResultType.Suspended have to change. I am only swapping the enum member in the if branch and the case label. The OperationSuspended resource and GetSuspendedOperationStatusDisplayString keep their names, because renaming those would spread into resource files and subclasses for no change in behaviour.

The summary control that counts results needs the same edit to its case label. Other code that refers to the old member probably needs a look too. A test should check that a Pending result still shows the suspended message, gets the pending CSS class and is counted as pending.